Several parts of the big-integer arithmetic code are harder to read than they need to be. The FFT multiply and square routines keep their pointwise product in a buffer called "zero". The heap sift-up uses a variable named parentIndex that is never actually the parent. Some casts change nothing. In the custom number formatter, the fields marking the first and last '0' placeholder have their names swapped. Please make names and expressions say what they mean, so future maintenance does not trip over them. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. Most of the confusion comes from names that say the wrong thing. Each of the four FFT routines allocates a buffer named zero. There is a 16-bit-digit multiply, an 8-bit-digit multiply, and square versions of both. After the forward transforms, each routine writes the pointwise complex product into that buffer, runs FFT_IRFFT and FFT_Scramble on it, and then reads it back as the convolution during carry propagation. Nothing about the buffer is zero once it is filled. The comments even talk about "zero then holds the convolution". I am renaming it to product in all four routines, including the packed-layout loops, the Nyquist term, the inverse-transform calls and every Math.Round read. I am also updating the comment so it matches.

The heap insert in the sift-up code is the second case. Right now it sets parentIndex to index, then computes indexGuess as parentIndex / 2 and never touches parentIndex again. The real parent is indexGuess. The loop compares _list[index - 1]._length against _list[indexGuess - 1]._length, swaps them, and moves up. I will initialise parentIndex directly to index / 2 and use it everywhere indexGuess was used. The old dead assignment goes away. Same start value, same comparison, same swap, same update, so the heap order is unchanged. The edge case to keep in mind is index == 1, where the parent index would be 0. The index > 1 guard already stops the loop before any read at parentIndex - 1.

Next are the casts. In DivRem, _length is compared through (int) casts, and the same happens in the modular inverse loop where q0_old._length == 0 triggers an early Zero. I am dropping these on the understanding that _length is already an int. I will confirm the field's declared type before removing them, because if it were unsigned, the <= 0 divide-by-zero test would mean something different. In the CRT combining steps, temp is a ulong and is assigned (ulong)x2[i] or (ulong)(x1[i] - x2[i]). Those casts only widen. The subtraction happens inside the x1[i] > x2[i] branch, so it cannot underflow, and the implicit conversion gives the same value. The PQ48 branch is left alone.

The formatter file needs a matching fix. It has _minzeropos and _maxzeropos, but the scan sets the "max" one to the smallest index of a '0' placeholder and the "min" one to the largest. The starting values also read backwards: the "max" field starts at _format.Length and the "min" one at -1. I am swapping the names to _firstzeropos and _lastzeropos, so the scan narrows them in the way the names suggest. The separation reset that pushes the last position to _format.Length needs the same rename. So do the decimal-separator checks, index <= _lastzeropos, which decide whether a separator is still printed after the digits run out. The remaining uses past that point probably need the same rename too, and I will go through every reference so none still uses an old name.

I prefer renaming over only adding comments. The existing comments already describe the intent correctly, yet the names contradict them, and a reader trusts names first. I am not restructuring the FFT routines into a shared helper either. The 16-bit and 8-bit paths differ in packing and carry width, and merging them would risk a behavioural change in a pass that should have none.

Since nothing should behave differently, tests should pin the current results. That means large multiplications and squarings through both FFT paths, checked against a schoolbook product. It also means DivRem with a zero divisor, a shorter dividend, and a one-word divisor, plus the modular inverse returning Zero for a non-invertible input and the heap returning items shortest first. On the formatting side, custom format strings with '0' placeholders after the decimal point should still print or omit the separator exactly as they do now.